The test suite has the same small patterns copied into several places. Two tests each save the app's server address by hand, point it at a closed local port, and restore it in a try/finally. The registration password literal "matkhau1" is typed again and again in the login tests. Each copy is a chance for the tests to drift apart, for example if one forgets to restore the address and breaks later tests. The "server down" setup and the shared test password should each live in one place, and every test that needs them should use that one definition.

Today UnreachableServerGivesNoLists saves Variables.BaseUrl, sets it to "http://127.0.0.1:9/", runs its assertions, and puts the old value back in a finally block. The personal-info test in another file does the same thing by hand. The Register helper takes an optional password that defaults to "matkhau1". The login test then repeats that literal for GetFullUserData, GetIdNguoiDung, isLoggedIn and PatientAuth. If anyone changes the default, those calls silently go out of step.

I'll add a static helper on TestEnv that takes an Action, swaps BaseUrl to the closed port, runs the action, and restores the saved value in finally. Both server-down call sites then become one call each. A disposable scope object could also work, but an Action wrapper is the smallest change and matches the statics already on TestEnv. The restore still has to run when an assertion inside throws, and the finally covers that.

For the password, I'll drop Register's optional parameter and use Flows.Password everywhere. I need to check that Flows.Password exists with a usable value and that no caller passes its own password to Register. The parameter goes away, so such a caller would stop compiling. The behaviour of the tests should stay the same. The unreachable-server test still expects the null lists, the thrown exception from NhomThucPhamController.GetAll, and the false UpdateUser. The personal-info test still expects to stay on Personal_Information_Activity with no crashes. One thing worth pinning down is that BaseUrl is back to its earlier value after the helper runs, even when the action throws.